The "started" timestamp written into the XML output should always use the documented "yyyy-MM-dd HH:mm:ss" form, such as "2000-01-02 03:04:05". Today it can come out differently depending on the machine's regional settings. That breaks consumers that parse this attribute.

Right now the start time is formatted with started.ToString(DATE_FORMAT) and no format provider, so .NET falls back to the current thread culture. Custom format strings still pull the date and time separators from the culture. The ":" placeholder becomes the culture's time separator, and "/" would likewise follow the date separator. On some locales, or with non-Gregorian default calendars, the year itself can differ. So the attribute can drift away from the format the comment promises, "yyyy-MM-dd HH:mm:ss" with no time zone.

The fix is to pass CultureInfo.InvariantCulture to ToString. I prefer this to changing the thread culture around the call, which would have side effects, and to hand-building the string, which is more code for the same result. The request and failure counts go through System.Convert.ToString on integers, which is probably fine too, but I'm leaving them alone. A test should set the thread culture to something like fa-IR or one with a different time separator, then assert that the attribute equals the expected invariant string.